The return-screen tests need to click buttons that cannot take the focus in the test harness, and such buttons ignore PerformClick. Those tests also need to check a row in a form's grid the way the existing tests do. Both helpers live in a test class where they are not reachable from the new test class.

The shared test helpers in this class include Check. Check finds a DataGridView on a form by name and selects the first row whose given column matches a value. It is private, so the new return-screen tests cannot reuse it, and I don't want a copy of it there. Those tests reach this class's members through a static import, so making Check internal is enough.

Clicking is the larger problem. Some buttons on these screens cannot take the focus here, and PerformClick does nothing for them. The handler never runs, and the test sees no effect. Rather than change the forms, I will call the Click handler by name. I look it up as a non-public instance method and invoke it with the form as sender and EventArgs.Empty, then pump the message loop so the work it queues finishes. A test should click such a button this way and assert on the outcome the handler produces.